The capture-and-share tests and their neighbours name themselves after a numbered list of jobs. This shows in test method names like Job29_ScreenshotIsPreviewedThenSavedUnderDCIM, in the header comments ("Jobs 29-38"), and in the per-test comments ("Job 30: …"). The numbers refer to a planning list that means nothing to someone reading the tests now. They also get in the way when test names show up in runner output. I want every test and comment to describe the behaviour it checks, with no job numbers left in the test files or the page-prefab comments.

Right now the capture-and-share test class opens with a header that says "Jobs 29-38". Each test comment starts with "Job N:", and the method names carry prefixes such as Job29_, Job30_, Job31to33_, Job34_, Job34and35_, Job36_, Job37_ and Job38_. The rest of each name already says what is tested, for example ScreenshotIsPreviewedThenSavedUnderDCIM or ActionsPageRunsThePlayMakerActions. So the prefix adds nothing except a pointer to a numbering scheme that no longer belongs in the code. The AR play screen tests, the games tests and the host's page-prefab files have the same problem in their comments: "Job 19 (and job 20's locked-pack rule)", "Job 44 in this process", "Page prefabs of jobs 31-38", and the bare "46:", "47:" labels in the Games2 prefab code.

The fix is to drop the prefixes and keep the descriptive part of each name. I don't want to invent new names. The existing suffixes are already good behaviour descriptions, and keeping them limits the churn to the prefix alone. The other files already use names without prefixes, such as BoxSidesAreCapturedOneByOne, so this also makes the naming consistent across the suite.

Most comments just lose their leading "Job N:" and start with a capital letter. A few need real rewording, because the job number was part of the sentence's meaning. "Job 34's action and job 35" has to become a description: the campaign action and the favourite upload. "Job 22 and the forget timing" becomes "Refresh and the forget timing". "Job 20 in each extraction mode" becomes "Capture in each extraction mode". "Job 44 in this process" becomes "The space comparison in this process", which needs a re-wrap to keep the line length. In the Games2 prefab header, "(job 34's flow)" can simply go, because the campaign upload interface is already named in that sentence. For each of these I check that the rewritten sentence still says what the test asserts and doesn't claim anything new.

Renaming test methods is safe inside C#, because xUnit finds facts by attribute and not by name. Still, anything outside that filters by fully qualified test name would stop matching, such as a CI filter or a run-settings list. I'll search the project for the old names, or for patterns like "Job3", before assuming nothing depends on them. The InProcess nested class in the games tests has no job prefix in its name, and its collection name "Games2 in process" stays as it is.

Other files in the project may carry the same numbering. I'll grep for "Job " and "jobs " case-insensitively across the tests and the host so that none are left half-cleaned. Comments like "the rules those jobs rest on" in the AR header still use the word generically. I'll judge whether those read fine without numbers or should also say "rules they rest on", as the games header already does.

No behaviour changes, so no new test is needed. The check is that the suite still builds and still discovers the same number of tests. The renamed facts should run with unchanged assertions and their command strings untouched. If the runner's test count before and after matches, and only the displayed names differ, the rename didn't drop or duplicate anything.